The receiver leaks resources the longer it runs. Each time the UDP connection is set up again, a new Wi-Fi multicast lock is acquired and never released. Every decoded frame and every resolution change allocates a fresh Bitmap, and the previous one is left for the garbage collector. On top of that, the status tick and the UI thread can both tear down and recreate the socket at once. Over a long session this wastes battery and native memory, and it can drop packets or crash. Reconnects and frame updates should release what they replace and should not race each other.

Right now UDP_ConnectionConnect calls UDP_ConnectionDisconnect and then creates a local WifiManager.MulticastLock. It sets it reference-counted and acquires it. Because the lock is local, nothing ever releases it. Since each reconnect creates a new lock, each reconnect adds another hold that can never be dropped. Disconnect only closes and disposes the socket. The image path has the same shape. The resolution-change branch assigns a new Bitmap.CreateBitmap to mbmpGetImage, and the decode path assigns the result of BitmapFactory.DecodeStream to the same field. In both cases the old bitmap's native buffer is simply abandoned.

For the multicast lock, I'll promote it to a field, multicastLock, so it lives exactly as long as the socket. Disconnect releases it and nulls it next to the socket disposal. Connect always calls Disconnect first, so acquire and release stay paired one to one, and the reference count no longer matters in practice. Connect and Disconnect can be entered from both the status tick and the UI thread. I'll wrap each body in a lock on ThreadSafeLock_SocketSend so a replacement runs as one unit. That object is presumably already held around sends, so a send will never see a half-disposed socket. C# monitors are reentrant, so Connect calling Disconnect while holding the same lock is fine. The catch in Disconnect logs and swallows any failure, but if Release throws, multicastLock is left non-null. That edge is worth a look.

For bitmaps, the decode path already runs inside ThreadSafeLock_ImageGet. There I'll keep the previous reference, assign the decoded bitmap, then dispose the old one, so the field is never left pointing at a disposed object. The resize branch disposes the existing bitmap before creating the new one. The comment there says the 100 ms sleep lets the running callback finish, but that branch sits outside the image lock as far as I can tell. I should confirm that whatever the UI thread sets on the ImageView can't still be pointing at a bitmap that is being disposed, and check how the UI thread reads mbmpGetImage.

A test should reconnect repeatedly and check that the multicast hold count returns to zero after a disconnect. It should also run a long frame stream with several resolution changes and confirm native memory stays flat. Finally, it should trigger reconnects from the status tick and the UI at the same moment without an exception or a null socket during a send.